Grid shapes in the drawing editor cannot rebuild their own hash lines and value labels. Changing a grid's hash counts, zoom or major hash size leaves nothing that regenerates the lines and labels to match. Text boxes and grids also have no way to refit their rectangle and handles to their content. The shape also lacks the zoom and hash-size settings and the lists for handles, side-menu button rows and a grid's lines and labels, all of which drawing, free-draw and button code needs. Grids should redraw with correct lines and labels, and shapes should resize to what they hold.

The shape class has a StrokeWidth property and a StrokeColor_override field but no width override. It has clearLabelsLinesFor, which walks myLabels_horz and the other label and line lists, but nothing fills those lists. The free-draw button code loops over FD_ButtonList to show and hide the pencil, eraser, brush and format buttons. So the shape has to own these collections, and I want each one initialised to an empty list. That way the builders can swap in real rows, and every layout or visibility loop can walk a list without a null check, even for shapes that never get that row. I also add StrokeWidth_override, with -1 meaning "follow the chosen line thickness", alongside the colour override.

The zoom and major hash size already exist as the ZoomScaler and HashScaler attributes. I expose them as gridZoomScaler and majorHashSizeScaler, not new fields, so they keep saving with the attributes. An unset attribute is 0, and 0 would break the grids-per-hash calculation and every label value, so 0 reads as 1. A missing _myAttr also reads as 1, and setting one then does nothing.

reAddLinesAndLabels always clears first, so a grid that turns into a non-grid, or whose grids-per-hash is not positive, ends up with no stale lines. It then walks every grid cell from fixed minus the left or up hashes to fixed plus the right or down hashes. A cell counts as major when its offset from the fixed point divides evenly by the grids-per-hash. The C# remainder is 0 for negative multiples too, so cells left of or above the axis classify correctly. The axes themselves are skipped because the grid draws them. The hide flags for major and minor lines and for labels are honoured. Screen y grows downward, so a vertical label at hash j shows -j times the zoom. Labels are formatted with "0.###" under the invariant culture, so the decimal separator doesn't vary by locale.

The hash lines and labels are built differently. A hash line is made with the grid as owner, using the major or minor width and colour constants, but it is not a child, because the grid draws its line lists itself. Adding a line as a child would probably draw it twice. A label is a text-field shape built through the ML helpers and added with myAddChild, so it behaves like any other text box child. If the XML build returns null, that label is skipped.

adjustShape_SizeLoc needs a grid spacing. It takes it from the shape's own drawing, else its grid's drawing, else the selected drawing, else default_grid_spacing. A text box takes its first child's size and rounds its grid width and height up to whole cells, but only when the spacing is positive. Without a child it falls back to its grid width and a height of 35. A grid spans its hash counts times the spacing times the grids-per-hash. A zero width or height becomes 13 so the rectangle never collapses. The rectangle is placed at pt when one is given, otherwise at the current location, and the handles then follow through moveCursorPts_Resize. Callers that change hash counts or zoom still need checking, to see that they call the rebuild.

A test should build a grid with known left, right, up and down hash counts and a grids-per-hash greater than 1. It should check that the vertical line count is the cell span minus the axis, and that major and minor flags fall on the right cells. It should check that the labels skip zero, carry the zoom, and have the y sign flipped. A grid with unset attributes should behave as zoom 1. Finally, a text box whose child is not a whole number of cells should round its grid size up.